Starting the next queued internet download in the music importer can crash. This happens when a task is removed or the id list changes while the queue is being walked. The walk should skip or log vanished tasks and keep starting downloads instead of throwing.

StartFirstTask in the internet download adapter enumerates ImportBase.mImportidlist directly and takes the mImporttasklist lock only per item. If another thread adds or removes an id during the loop, the enumerator throws. When an id's task has already left the Hashtable, the indexer returns null, and dereferencing .Type throws before the later null check on importTaskDownload can run. The local adapter's StartFirstTask has the same shape and needs the same fix.

I'll snapshot the id list into a List<long> under the mImporttasklist lock and iterate the copy. Holding the lock for the whole loop would block other threads while downloads start. Inside the per-item lock I'll fetch the task once and test for null before checking Type. A null task falls through to the existing null-handling branch, so it is probably logged rather than thrown. A test should remove a task between the snapshot and its lookup and check that the loop skips it without an exception.